Disposing a console redirect (out or error) doesn't give the console back. The returned handle only silences the redirecting writer: Console.Out or Console.Error keeps pointing at it. So everything written after the `using` block just vanishes instead of reaching the console or whatever writer was installed before. Disposing a redirect should restore the writer that was active when the redirect began. Later output should appear there again, and the captured callback should see no lines written after disposal. Tests that swap console writers, and real callers, rely on this to avoid losing output.

Right now RedirectOutCore wraps the caller's callback in an FSharpRef, builds a LineWriter around a QualifiedOutWriter that reads that cell, and calls Console.SetOut with it. The OutRestorer it returns only holds the same ref cell. Its Dispose swaps the cell's value for NoOpWriter.Instance. The comment even says Console.Out stays pointed at the writer after disposal. RedirectErrorCore and ErrorRestorer mirror this with NoOpErrorWriter. So disposal stops the callback from being called, but the process-wide writer is still our dead LineWriter, and every later Console.WriteLine is dropped.

The fix is to capture Console.Out (or Console.Error) just before calling SetOut and hand it to the restorer. Dispose then silences the cell as before and calls SetOut or SetError with the captured writer. I still want the no-op swap. Something may have grabbed a reference to our LineWriter and kept writing to it, and those lines should still not reach the callback after disposal. I could instead have Dispose check whether Console.Out is still ours before restoring. But the simple unconditional restore matches how `using` nests, and it is what callers expect. Out-of-order disposal of overlapping redirects is an edge case where the last disposal wins. I'm accepting that rather than building a stack.

RedirectBothCore probably builds on these same pieces, so it needs a look to confirm it gets restoration for both streams and doesn't construct its own restorers with the old one-argument constructors. Both constructors change signature, so any other call sites have to pass the original writer too.

The test should install a known StringWriter as Console.Out and redirect into a list. It should write one line inside the `using`, then write another after it. It then asserts that the list holds only the redirected line and the StringWriter holds only the later line. The test restores the real Console.Out in a finally. Because it mutates global console state, the test class needs to join the "Console" collection so it doesn't run in parallel with other console-touching tests.